The dashboard's per-day events endpoint, dashboard/RetornaEventosPorData, reports the wrong open-event code for closed events. The value it gives looks like the closed event's own code. RetornaRelatorioEventos gives the correct link to the open event. The dashboard V2 uses that open-event code to find the visitors of a call, so with the wrong value a closed event cannot be matched to the call it closed. The per-day endpoint should report a closed event's real open-event code, consistent with RetornaRelatorioEventos, and a test should guard this.

When the controller builds the day's event list, it copies fields from each record onto a report item (StatusEvento, StatusLigacao, TipoDispositivo and so on). For the open-event code it assigns item.Codigo, which is the record's own key, and not item.CodigoEventoAberto. For a closed event these are different numbers. The dashboard V2 then looks up the call's visitors by the wrong code and probably finds nothing or the wrong call. The fix is to take the code from CodigoEventoAberto, which is how RetornaRelatorioEventos fills it.

I could instead have the dashboard derive the link some other way, for example by matching on ContactID and time. But the closed-event row already stores the link explicitly. Copying the stored field is the smallest change and keeps the two endpoints in agreement. I still need to check how open events (PRT_Evento rows) fill that field in the same loop, and whether anything downstream depended on the old value being the row's own code.

The test goes in the Api018 dashboard V2 tests. It seeds a PRT_Evento and a PRT_EventoFechado for the fixture's client on a far-future day offset by the client code, so the data does not collide with other tests. The closed event gets a CodigoEventoAberto that is clearly not an identity value (the client code plus 4242). The test calls RetornaEventosPorData for that date, picks the entry for this client, and asserts that codigoEventoAberto equals the seeded value. If the bug comes back, the row's own Codigo shows up there and the assertion fails. The class summary should also say that it now covers the day's events.